Category axis placement needs to be simplified to plain edge positions (bottom, top and so on) rather than centred or corner placements. The chart editor should keep picking the correct chart direction: horizontal when the axis sits on the top or bottom edge, vertical otherwise.

ChartDirectionFromAxis currently returns Horizontal only when the CategoryAxisAnnotation's Position is BottomCenter or TopCenter, and Vertical for everything else, corners included. Axis placement is moving to plain edge values, so BottomCenter and TopCenter are probably going away or no longer being set. If this method keeps testing the old values, a bottom or top axis would quietly fall through to Vertical. I switch the checks to Position.Bottom and Position.Top and keep the Vertical fallback. I also update the doc comment, because corners no longer fit the description.

The Position enum and any other code that sets or reads axis positions (serialization, defaults, the code that writes the direction back into the annotation) still need a look, so they use the new values the same way. A test should check that Bottom and Top map to Horizontal, that other positions such as Left or Right map to Vertical, and that mapping a direction into a position and back gives the same direction.